The form's PlaySound import refers to a PlaySoundFlags type that does not exist in this class, so the form does not build and notification sounds cannot play. It also keeps an unused scanline property. The form should compile and play sounds without blocking the UI thread.

The form imports PlaySound from winmm.dll with a third parameter of type PlaySoundFlags. That type is not declared here, and it is probably not defined elsewhere in the TorviTec namespace, so the signature cannot resolve. The fix is to declare the enum inside the form, next to the import, rather than pass a raw uint. A typed enum keeps the call sites readable. Marking it [Flags] leaves room to combine values later. For now it needs only SND_ASYNC, value 0x0001, so the sound plays in the background and the UI does not freeze while it finishes.

I also want to remove the private scanline auto-property, which looks unused. Before removing it I still need to search for remaining references to it. I also need to check whether the code that gates sounds on IsSound passes SND_ASYNC. A test should confirm that the form builds and that a sound plays without blocking.